The despatching logic in this file still assigns FilterArguments criteria (freight-time and delivery-days lookups) through plain property setters. The filter arguments now expect each criterion to carry an explicit comparison operator. These lookups need to follow that form so they build the same equality filters and keep finding the right freight times and delivery days.

Right now, when an address record opens, the code builds a FreightTimes.FilterArguments with DeliveryRegionId, FacilityId and TransportCompanyId assigned as plain properties. The fallback path does the same for DeliveryDaysToRegion.FilterArguments, using SourceFacilityId and RegionId. Each criterion is an implicit equality match. The filter argument classes now take an operator along with each value, so I'm switching every assignment to the set_ form with "=". That keeps the current exact-match meaning and makes the operator explicit.

The same switch is being made in sibling despatching code (Despatch, OrderLine), so doing it here keeps the call style consistent. The settable-with-operator form probably replaces the old property setters, so leaving these behind likely won't build. Behaviour should stay the same: the same three or two columns, all compared with equality. A null or zero addressTransportCompanyId still needs a check, to confirm the set_ variant handles it as the old setter did. A test should pin down that OpenRecordByFilterArguments still finds the matching FreightTimes row, and that the DeliveryDays subtraction from requiredDate is unchanged.